Three things in the core order logic misbehave. First, the default reservation date is meant to honour the company's minimum reservation delay, rounded up to whole hours, but it currently pushes the date ahead by whole days. A one-hour delay lands a full day later. Second, preparing a call to the driver crashes when the caller leaves the error callback at its default and the device is offline or the order has no remote id. Third, sorting places by type does not consistently put train stations first and airports next. All three should behave as intended.

GetDefaultReservationDate reads the company's minimum reservation delay. It takes its TotalDays, floors it, adds that many days to now, and adds one more day if there was a fractional part. It then moves to the next full hour. The local names are delayMinHoursDouble and delayMinHoursInt, and the step that follows works on hours, so the intent is plainly an hour-based delay. The doc comment even admits the mismatch. A delay of one hour gives a TotalDays of about 0.04. That floors to 0 and then rounds up by a whole day. I'll switch to TotalHours, AddHours for the floored part, and AddHours(1) for the round-up, and rewrite the comment to say the delay is counted in whole hours. A zero delay still adds nothing before the next-full-hour step. A test should set the company delay to one hour and check that the result is the next full hour after now plus that hour. It must not be a day later.

The two methods beginning at PrepareForCallToMyDriverForOrder declare onError with a default of null. Their guard branches call onError(...) directly, though. A caller that passes only onSuccess gets a NullReferenceException when offline or when order?.RemoteId is null, and the doc comment documents that hazard instead of fixing it. Using onError?.Invoke(...) in those guards makes a missing callback mean "nobody cares". The method still returns early, so no request goes out. Then the warning comment can go. The same pattern exists in the order state-machine methods elsewhere, including StartOrderReservation and the overloads that pass a -1 request id, and those get the same treatment. I still need to check whether the error delegates passed to the remote calls invoke onError directly too. If they do, a null default would still throw there on a server error.

The place-type comparator returns 0 when both known types match. Otherwise it only answers for the pairs TrainStation/Airport and Airport/Unknown. TrainStation against Unknown falls through to 0. That makes the ordering non-transitive: TrainStation is before Airport, and Airport is before Unknown, yet TrainStation equals Unknown. A sort with that comparison can leave train stations after unknown places. Listing every pair would work but would grow with each enum value. Instead, once equality is handled, I'll rank by priority. If a is TrainStation it comes first, and if b is TrainStation it comes first. Then the same check for Airport. Everything else returns 0. This gives a total order: train stations, then airports, then the rest.

Edge cases: any other values of KnownPlaceTypesEnum still compare equal to each other and to Unknown, as before. For the reservation date, a delay that is an exact number of hours gets no extra hour before the full-hour step.

Tests should pin the one-hour delay case above. They should check that calling the prepare methods offline with no onError does not throw. They should also sort a list mixing Unknown, Airport and TrainStation in several starting orders and check that the result is always stations, then airports, then unknown.